Deleting a location scout entry whose id does not exist crashes the request instead of returning the normal failure response. Separately, updating an existing location scout entry does not return the saved record in the response data. Both should behave predictably for API callers.

In the delete handler, `GetByIdAsync` can return null for an unknown id, and the code reads `scout.ScoutId` straight away, so a bad id throws. I use a null-conditional comparison, `scout?.ScoutId == request.ScoutId`. A missing entity then fails the equality check and reaches the handler's existing non-success branch, so it is never passed to `DeleteAsync`. I prefer this to a separate early return because that branch already gives the right answer. One edge case needs a look: if `ScoutId` on the command is nullable and arrives null, null equals null would let a missing entity through.

In the save handler, the update branch copies `Active` and `Amount` onto `existing` and calls `UpdateAsync`. It never assigns `scoutResult`, so `Data` is probably null or stale when the record already exists. Setting `scoutResult = existing` after the update returns the stored row. Tests should cover deleting a nonexistent id without an exception, and an update that returns the changed `Amount` and `Active`.